The report-generating controller actions pass their reports to the views through pointless local aliases such as `var r = report`, and one uses needless dynamic casts on ViewBag and Session. This makes the code noisier and harder to follow. I want the aliases removed and the views to receive the report object directly, with behaviour unchanged.

In this action the code copies `report` into a local `r` and then stores `report` in Session under "report" plus `numberExibicao`; `r` is only used as the model for `View("GeraRelatorioPDF", r)` or `View("GeraRelatorio", r)`. The alias refers to the same object and adds nothing. The same pattern occurs in sibling controller actions. One of them also names `dxr` `report` and writes `((dynamic)ViewBag)` and `((dynamic)Session)` casts. ViewBag is already dynamic and Session already has an indexer, so those casts do no work.

I am dropping the alias and passing `report` (or `dxr`) straight to the views. I am not renaming variables across the methods, because that would widen the change with no benefit. Since `r` and `report` are the same reference, the model, the Session entries and the PDF path all stay the same. A test only needs to confirm that both the PDF view and the plain view still receive the same report instance that is stored in Session.